The print-page handler computes how the printable margin area scales against the document image, but its locals have opaque names and carry redundant casts, so the ratio calculation is hard to follow. The code should be easier to read without changing how fields are positioned on the printed page.

In the print handler, the image is drawn into `e.MarginBounds`. Then two `SizeF` locals, `e2` and `p2`, hold the margin size and the bitmap size. `scale` divides one by the other per axis. The comment's example, a 750x1000 margin over a 1500x2000 image giving 0.5, 0.5, explains the intent, but the names do not. The explicit `(SizeF)` casts on `MarginBounds.Size` and `bitmap.Size` add nothing, because `Size` converts implicitly to `SizeF`. I'm renaming the locals to `area` and `imageSize` and dropping the casts, which is all this needs.

This is meant to be a readability-only change. The arithmetic and the order of operands stay the same, so `scale` should come out identical. The later loop over `fields_.Values` probably uses `scale` to place each `DocTypeField`, and that needs no change as long as the name `scale` is kept. A test can check that for the 750x1000 over 1500x2000 case, `scale` is still 0.5, 0.5.